Across the order and branch-sync code, many update methods create a new entity object (BranchFirearm, CustFALicense, and similar) and then replace it straight away with the result of a lookup query. That first instance is never used. It wastes an allocation and makes readers wonder whether it matters. The code should declare the variable from the query result only, with behaviour otherwise unchanged.

In this file, two update methods start the same way. One looks up a BranchFirearm by RecordID and BranchID. The other looks up a CustFALicense by IDNumber, LicenseNumber and SerialNumber. Each first assigns a freshly constructed entity and then overwrites it on the next line with FirstOrDefault() from the data context. The constructed object is never attached to the context and never read, so it is dead. The same pattern appears elsewhere in the project with OrderHeaderM, BranchConnection, BranchPromotion, GCAccount, the inventory tables and a few lists. I'm cleaning all of those up together so the style stays consistent.

The fix is to declare and initialise from the query in a single statement. I keep the explicit type rather than switching to var, which matches the surrounding code. Behaviour stays identical. If the query finds no row, the variable is still null, and the property assignments that follow will fail just as before. That pre-existing null handling is a separate concern, and I'm not touching it here. No new test is needed beyond confirming that the existing update paths still modify and submit the fetched row.